Pursuit progress resets every session, because lifetime statistics live only in memory and each pursuit begins at zero points. Finished runs should count toward pursuits across sessions, so a pursuit starts from the points its tracked stat has already earned in the player's saved progression.

Right now the RuntimePursuitData constructor only stores the pursuit SO, which leaves m_iPursuitPoints at its default. StatTracker's LifeTimeStats is a fresh StatTrackingData that is never saved. So even if a pursuit read the lifetime value, there would be nothing to read after a restart. The tracker is becoming a lazily loaded property backed by the save system, and FinishTrackingProcess now saves it. StatTrackingData now keys values by stat name so they can be serialized. With that in place, I can seed a pursuit's points from StatTracker.Instance.LifeTimeStats.iGetStatValue of its TrackedStatSO when the pursuit is constructed.

Reading the lifetime value, rather than saving pursuit points separately, keeps one source of truth. A null TrackedStatSO gives zero through iGetStatValue. Construction also needs StatTracker to exist already, and that should be checked. I should also look at where points get added during a run, so a finished run isn't counted twice. A test should check that a pursuit built after a saved run starts at that stat's lifetime value.